The game tests share one server and one console capture, and that makes them flaky. A connection opened by one test can reach another test's game. Lines written by server threads can land in the wrong test's log. The log is read while other threads are still writing to it. Tests also depend on fixed sleeps, for example after login, to let late messages arrive.

Each test should have its own server and its own log, so that tests are isolated even when they run in parallel. Reading the log must be safe while the server writes to it, and tests should wait on real conditions instead of sleeping.

Today `GameTest` holds a single static `GameServer(0)` for the whole run. Each test creates a `StringWriter` and calls `Console.SetOut(output)` in its constructor. The console is process-wide, so the last test constructed takes every line, including lines from another test's server threads. `StringWriter` also has no locking, and `Log` reads it while socket threads append to it. `StartLoggedIn` works around the timing with `Thread.Sleep(50)` and an extra frame after it sees `server -> update_player`.

I plan to make `server` an instance field, created in the constructor, and to install one console writer once in a static constructor. That writer sends each write to the current test's `StringBuilder` through an `AsyncLocal`. The execution context flows into threads that are started later, so I set `TestConsole.log.Value` before constructing the server. That way, the server's threads, which are probably started from its constructor, write into the log of the test that owns them.

Calling `SetOut` per test with a synchronized writer would still be global and would still mix tests. Writes from a thread with no log set are dropped, which I think is acceptable. Both writes and reads take a lock on the builder. I also route `Write(char)` and `WriteLine(string)` through `Write(string)` so that every path is caught.

`LoginTests` clears the log through `output.GetStringBuilder()`, so I need a locked `ClearLog()` for it. Any other use of `output` also needs a look.

Once tests are isolated, I can remove the sleep in `StartLoggedIn`. The answer to `update_player` is the last login step, and whatever the server sends after it reaches the game afterwards. `RunUntil` then covers the wait. `ServerMessageTests` should drop its sleep and its `Assert.Empty`, and instead record whether each dispatch ran on the test's main thread. That pins down both delivery and thread affinity without depending on timing.